Exporting PEP textbooks from the LANTEVAN catalogue always reports success, even when a selected book is not in the catalogue or its export fails. Users are told the export worked when some books were never written out. The export should report failure whenever any selected book is not exported, and each failed book should be logged.

At present the DoWork handler loops over the selected Book list and looks each one up in TextbookList, matching Uuid against ID. A book with no match is skipped without a word. The bool that LantevanExportBook returns is ignored. After the loop, e.Result is set to true unconditionally. RunWorkerCompleted treats only a Result that parses as true as success, so every run that gets past the null-args check looks successful to the user. I want a flag that starts true and is cleared whenever a lookup returns null or LantevanExportBook returns false. Each such book should be logged with its Uuid, and the flag goes into e.Result.

I keep going through the remaining books instead of stopping at the first failure, so a partial export still writes what it can. Only the final result changes. The early return for null args stays as it is, and so does its effect on the loading panel. The comment above the lookup needs updating. A test should check three cases: every book found and exported gives true, a missing Uuid gives false, and LantevanExportBook returning false gives false. In the false cases the other books should still be attempted.